The command-line harness for driving the game cannot send the game to the background or bring it back. It also never closes the game properly at the end of a session, so the scripts never hear that the application is quitting. Code that saves state when the game pauses or quits cannot be exercised, including whether PlayerPrefs survive a restart.

Today the command loop reads lines until Engine.quitting is set or input ends, then returns 0. Nothing tells the scripts the game is closing, so their OnApplicationQuit handlers never run. The run switch handles cell, swap, key, scroll and the show commands, but it has nothing for focus loss. I want a "pause | resume" command, listed in the help text, that calls Engine.ApplicationPause with true for pause and false for resume. It then takes one Engine.Step, the same way key finishes its press, so anything the handlers start settles before the next command. Both words share one case and branch on w[0].

For quitting, I'm putting Engine.ApplicationQuit into a small public end() rather than inlining it after the loop. A test-side restart can then call Program.end() and then Program.start(), which reads as "the game closed and started again, its PlayerPrefs kept". Tests should check three things. Pause and resume reach the scripts' handlers. Ending the session fires the quit handlers. Whatever those handlers save to PlayerPrefs is still there after a restart.